When a test answers a modal dialog and that dialog still doesn't close, for example because the code behind it fails, the test run hangs forever. That dialog has already been answered once and is never looked at again. Such a dialog should be closed after a while so the test fails instead of blocking the whole run.

Right now `Dialogos` polls `Application.OpenForms` every 50 ms through `reloj_Tick`. It skips forms that aren't modal or aren't visible, and it skips forms already in the `vistos` HashSet. A new modal form gets recorded, its title and `msgbox_text` go into `Mensajes`, and it receives the next queued answer, or OK if the queue is empty. Once a form is in `vistos` it's ignored for good. So if the answer doesn't close the dialog, the modal loop never returns and the test blocks.

I'll turn `vistos` into a Dictionary from form to the time it was first answered. A form seen again that is still modal and visible more than 60 seconds after that time gets `DialogResult = Cancel`, which ends its modal loop. Cancelling at once isn't an option, because a dialog can legitimately stay open briefly while its answer is processed. Answering it again could also consume queued answers meant for later dialogs. A test should open a modal dialog that ignores its answer, then check that it ends up cancelled, that `Mensajes` records it only once, and that the queue is untouched.